Adding, removing or renaming a favourite or favourite group goes through the favourite sync manager, and the call reports success. But the favourites tree that the service has cached does not change, and nothing is published to subscribers. Clients keep showing the old favourites until something else forces a reload. After each successful change, the cached tree and every listener should show the new state straight away.

Right now AddFavoriteItemOrGroupAsync, RemoveFavoriteItemOrGroupAsync and RenameFavoriteItemOrGroupAsync each just await FavoriteSyncManager and return its bool. The service never refreshes its own copy and never calls OnPublishFavouriteUpdates, so the synchronized favourites and the cached tree drift apart. I'll send all three results through one small private helper. When the result is true, it calls GetFavorites(true) to rebuild the cache from the synchronized favourites, then publishes. It returns the same bool either way, so callers see no difference. When the result is false, nothing is reloaded or published, which avoids sending pointless updates after a failed operation. Reloading from the source is better than patching the cached tree node by node, because it can't miss the sync manager's own normalisation. I should check that GetFavorites(true) really forces a reload and doesn't just return the cached value.

A related gap is in the sync side. IsFavoriteRootNode only recognised a FavouriteGroupVM flagged as root whose name matches the localized "My Favorites" string. Callers may pass the tree's FavouriteRootVM as the parent, so that check needs to accept it too. Tests should cover three things. A successful add, remove or rename triggers exactly one publish, and a later read returns the updated tree. A false result publishes nothing. Adding under a FavouriteRootVM parent is treated as adding at the root.